The music studio project no longer builds against the current Adav2 interop library. In the drive and disc handling code, the checks for an empty drive and the requests for read and write speeds in "x" units use enum references that no longer resolve to the library's types. These need to point at the right interop types so the project compiles again. Empty-drive detection, medium titles and speed lists should behave exactly as before.

In this class, the short name `Types` is used for two different things. `Types.DriveType.READ` and `Types.DriveType.WRITE` appear to belong to the worker parameters of our own code. `Types.MediumType.NoMedium` and `Types.DriveSpeedUnits.X` are meant to be the Adav2 interop enums. Inside the MusicStudio.Classes namespace the short `Types` probably binds to our own type, so the interop members are looked up in the wrong place and the code fails to compile. The interop enums are also being renamed across the project, for example to `X`, `NOT_SET` and `CdR`, so it makes sense to settle these references now. I will write the interop ones out in full as `Adav2.Interop.Types.MediumType.NoMedium` and `Adav2.Interop.Types.DriveSpeedUnits.X`, which is how the rest of the file already calls `Adav2.Interop.Utils`. I will leave `Types.DriveType` short because it is probably ours. A using alias named `Types` would collide with that local name, so writing the names out in full is the least surprising fix.

The logic stays as it is. The design-mode "Unknown" shortcut is unchanged, as is the rule that write speeds are only requested when the disc is writable or erasable. I still need to grep the project for any other bare `Types.MediumType` or `Types.DriveSpeedUnits` uses. Tests should cover three things: an empty drive yields the no-medium title, read speeds are requested in X units, and a non-writable disc leaves the write speed list empty.